When an array's type changes, element variables are matched by index alone across all arrays. So an element of one array can block creating the same-indexed element of another. Separately, the catalog membership check answers backwards. Element variables should be created and tracked correctly per array.

In ArrayTypeChangedHandler, before creating an element variable, the handler looks for an existing ArrayElementVariableInfo among all variables from _variableManager. It treats one as a duplicate if its ElementIndexes merely SequenceEqual the requested indexes. The comment says this is meant to stop elements being duplicated when slices overlap, and that only makes sense within a single array. Right now, any other array that already has an element at, say, [0] causes an early return, and the element for this array is never created. I'll narrow the match so the candidate must also be an IArrayElementVariableInfo whose ParentUniqueId equals arrayVariable.UniqueId. Overlapping slices of the same array are still deduplicated.

ContainsVariable currently returns true when the section exists and its VariableIds does NOT contain the id. That is the opposite of its name, so I'll drop the negation. Its callers probably relied on the name and should now behave as intended, but they still need a look. Tests should cover three things: two arrays with overlapping index sets each get their elements, one array with overlapping slices gets no duplicates, and ContainsVariable returns false for a null section or an absent id.